Unchecking an operation in the restrictions screen for a job/role does not take effect. Saving only ever switches operations on, so anything once allowed stays allowed in the Mahdoodiat table. The screen also lists only operations that already have a restriction row for the selected job, so new operations never show up and cannot be assigned. The user permission lookup also treats any existing restriction row as a grant, whatever its IsAllowed value. Saving should write each operation's true allowed state, every operation of the software should be listed, and permission checks should honour the stored flag.

Right now the save routine filters the incoming list down to items with IsAllowed true and emits one "update Mahdoodiat set IsAllowed =1" statement per item. Nothing ever writes 0, so a revoked operation keeps its old value. I want to stop filtering and build the update from every item, writing 1 or 0 from item.IsAllowed. The code above this part of the method probably already makes sure rows exist. I still need to confirm that, because an update on a missing row changes nothing. The `allowedItems.Any()` guard stays, but it now means "the list is not empty", which is what we want: there is no round trip when there is nothing to save.

The listing query selects from Amaliat with an inner join to Mahdoodiat on Amaliat_ID and Kar_ID. Its select already has `iif(m.Amaliat_ID is null,0,...)` for IsAllowed and IsExist, which only makes sense for a left join. With the inner join, IsExist is always 1, and operations with no row for this Kar_ID simply disappear. Making it a left join lets those iif guards do their job. Missing operations then come back with IsAllowed 0 and IsExist 0, and the caller can tell which rows need inserting. The `where a.SoftWare_ID=@SoftWareID` filter is on the Amaliat side, so it does not turn the outer join back into an inner one. I also keep the Kar_ID condition in the ON clause, for the same reason.

In QueryUserMahdoodiatsByIds, both halves of the union compute IsAllowed as 1 whenever tbl2.Kar_ID>0 and tbl3.Dom_ID>0. That means the mere existence of a row grants the permission. Once save can store 0, that is wrong, so I add `tbl2.IsAllowed=1` to both CASE conditions. When tbl2 is null from the outer join, the comparison is unknown and falls to the else branch, which is the result we want. I need to check what tbl2 is in the second, Ghofle-based half. If its source has no IsAllowed column, that half will fail to compile on the server, and the condition must go only where the column exists.

Tests should cover three things. Saving a list with one item true and one false should leave 1 and 0 in the table, including flipping a previously allowed item to 0. The listing for a job with no restriction rows should return every operation of the software, with IsAllowed 0 and IsExist 0. A user whose job has a row with IsAllowed 0 should get IsAllowed 0 from QueryUserMahdoodiatsByIds, and a row with IsAllowed 1 should still yield 1.